When a battle ends in a level-up, the round results screen sometimes sends the player to the wrong place afterwards. Picking a mastery returns to the map, and the game then acts as if the battle had been a regular quest, not a repeat or other special mode. The player should always go on to the screen that fits the battle they just fought.

Right now the close sequence of RoundResultsMenu sets Closing and then grants unlocks and rewards. Treasure hunts take theirs from the loot loader; everything else uses the cached unlocks and the battle result. A level-up in that stretch can trigger a mastery choice, and that choice returns to the map, which resets the battle mode to Quest. Only after all of this does the code call GetNextScreenFunction(repeatBattleMode), so the next screen can be picked from a mode that has already been reset. The next screen needs to be decided from the mode the battle actually ran in.

The smallest fix is to call GetNextScreenFunction right after Closing is set, before any reward or mastery handling, and keep the result until the existing null check. I'm not going to try to stop the map from resetting the mode, because other code probably relies on that. What I still need to check is whether the function only reads state or also changes state that the reward code expects to be unchanged. A test should level up during a repeated battle, pick a mastery, and confirm the player lands on the repeat-mode screen instead of the quest one.